The editable combo boxes in PredatorSense can end up handling a single keystroke or text change several times. Each time the code that wires up invalid-character checking on a combo box's inner text box runs again, another copy of the check is attached. The invalid-character check should run exactly once per input event, however many times the wiring code runs.

Right now, in both places where I find the editable part of a combo box through selectBox.Template.FindName("PART_EditableTextBox", selectBox), I call TextCompositionManager.AddPreviewTextInputStartHandler and AddPreviewTextInputUpdateHandler with PreviewTextInput_CheckInvalidCharacters. I also attach TextChanged_CheckInvalidCharacters to TextChanged. This code probably runs on template load or on a repeated event, and the same TextBox instance survives between calls. Each call then adds another copy of the same handlers. The validation runs N times per keystroke, and any side effects in the handlers repeat with it.

The simplest fix is to remove the same three handlers right before adding them. Removing a handler that is not attached does nothing, so the first call behaves as it does today, and later calls end with exactly one copy attached. I prefer this over a "wired" flag, because a new template produces a new TextBox that a flag would not notice. Both call sites need the same treatment. A test should run the wiring path twice on one combo box, send one text input, and check that PreviewTextInput_CheckInvalidCharacters and TextChanged_CheckInvalidCharacters each fire exactly once.